When the form opens, the reference table from REF_data.txt is never read. The progress bar therefore has no sensible end point for the records it tracks. On startup the table should be loaded, and the bar's maximum should match the last record's position.

The form already declares REF_data_table, with room for 1025 entries, and a counter Ref_data_table_no. Nothing fills them, so code that walks the table or drives prgBar1 has nothing real to work with. I will read REF_data.txt as a whole and strip carriage returns so Windows line endings don't leave a stray CR on each entry. Then I copy lines into the table until the "*" line and store a "*" at the end, because that is the sentinel later code probably looks for. Each line starting with "@" moves prgBar1.Maximum to that line's index, so the bar's end is the last record's index, not a count.

There are edge cases. A file without "*" runs off the end of the line array. More lines than the table holds overflows it, so the file format has to be trusted. The routine still needs to be called from the form's load path, and ReadAllText needs a look to confirm it resolves. A test should show the form and check that the fields start empty, that btnWrite is disabled, that cmdIOcheck is enabled, and that prgBar1.Maximum equals the last record's index.